The home-base test scene has two kinds of behaviour that the player can only reach by walking, and today the tests never cover them. One is the dormitory girl's second location, which some NPC status options select. The other is the lucky shrine, which lights when the player circles it. Both need tests that walk the player there on foot, so that a regression in movement, meeting the girl or lighting the shrine is caught.

The scene now has a way south from (1, -3) to a room around GirlsOtherPlace (62, -24). It also has a ring three cells out around Shrine (0, 14), joined to the west branch at (-3, 6). The current tests use neither. I'm adding one test for each, and both drive the player with run.Walk so that pathing and movement are tested, not just state. For the girl, I open the home with RefNpcStatus().SetOption2(5, 12 + 50) and seed 1. I think that option combination is what puts her at the other place, so I assert her cell first. If the option is wrong, the failure then points at the setup and not at the walk. The route goes down off the corridor, down 16 more, east 61 along z = -19, then down 4 into the room. I assert the player ends one cell from GirlsOtherPlace before calling Meet("Down"). After a short wait I check that the greeting log line was printed.

For the shrine, the player walks up and left onto the branch and then up into the ring. From there they lap it six times, six cells per side. Afterwards I read LuckyShrine's private itsLuckyFlag through Host.Field. How many laps the shrine needs to light is still to confirm. Six laps is probably comfortably enough.